Price and PositivePrice built from a double sometimes report Decimal and Float parts that disagree with their own MinorFormat; 1.15, for example, can come out with Float 14. Copying a small negative Price such as -0.50 also loses the sign. Every part of a price should agree with the stored amount.

Today the double constructor of Price works out _decimal and _float from the raw double with Math.Floor and Math.Ceiling. It scales the fractional remainder by 100 and floors it. Binary floating point makes a value like 1.15 leave a remainder just under 0.15, so the Float part drops by one. Meanwhile this.value comes from new Fraction(value, 2), which probably handles that case correctly. The two answers can therefore differ. The copy constructor makes things worse by rebuilding from source._decimal and source._float. For -0.50 the decimal part is 0, so the sign has nothing to hold it and the copy turns positive.

I'd rather derive both parts from this.value.MinorFormat than patch the floating-point arithmetic. Integer division by 100 truncates toward zero, so -1234 gives -12, and the absolute value modulo 100 gives 34. PositivePrice needs the same treatment, without the Abs. The copy constructor should forward source.MinorFormat so the sign is kept. Tests should check that 12.34, -12.34, 19.99, 1.15 and 12.349 agree on Decimal, Float and MinorFormat for both types, and that a copy of Price(-50L) equals its source.